In the image cache component, the local texture variable in all three download coroutines is named textFb2. That name suggests the texture is tied to Facebook or some second variant. It is in fact just the picture being downloaded, or the placeholder used when no user is found. Anyone reading or changing these routines has to work out what the name means before they can follow the logic. Please give this local a plain, descriptive name in every place it appears. Loading, caching and fallback behaviour must stay exactly as they are.

Three coroutines in ImageCache each declare a local Texture2D called textFb2. The link-based loader makes a 64 by 64 texture and fills it through LoadImageIntoTexture. It assigns the texture to trg.mainTexture and stores it in a new Img_item keyed by the link. The userid-based loader also makes a 64 by 64 texture, but it swaps in fb_user_not_found_pic when the id is empty or the request has an error. The sprite variant waits 0.2 seconds, makes a 128 by 128 texture, applies the same fallback, and hands the result to SetupTextureToSpriteRend, including from its catch block.

The name is the only problem. "Fb2" tells the reader nothing useful, and in two of the three routines the variable sometimes holds the shared not-found picture rather than a fresh download. A short neutral name, pic, covers both cases and reads naturally next to fb_user_not_found_pic. I considered giving each coroutine its own name, such as one tied to the sprite. I'm not doing that because the variable plays the same role in all three, and one name keeps them easy to compare. I'm also leaving the field fb_user_not_found_pic alone. It is probably assigned in the inspector or used elsewhere, and renaming a serialized field could break the scene reference.

All uses are method locals, so each coroutine has to be updated completely. That means the declaration, the LoadImageIntoTexture call, the fallback assignment, the Img_item.tex assignment, and the SetupTextureToSpriteRend calls in both the try and catch paths. If one is missed, the code won't compile, so the compiler catches omissions. I'll make sure the new name doesn't shadow or collide with any other local or field in those methods. I'll also leave the nearby comments, the found flag handling and the disposal of the request untouched.

Behaviour does not change, so no new test is strictly needed. Any existing check should still confirm the following: a successful download ends up both on the target and in the cache. An empty or failed userid request caches and shows the not-found picture. The sprite path applies that fallback even when an exception is thrown.